Backing up and restoring the settings through the menu misbehaves. If the user cancels the file dialog, the export or import runs anyway, against an empty or stale file name. After a successful import, the values that were just imported can be overwritten by the profile that was active before. Cancelling should do nothing, and imported settings should stay as imported.

Both einstellungenSichernToolStripMenuItem_Click and einstellungenWiederherstellenToolStripMenuItem_Click call ShowDialog and ignore its result. They then go straight on to run regedit hidden. On cancel, that process gets whatever FileName the dialog still holds: empty on first use, or the previous choice. The import path also reports "geladen" in status and through Module1.my. The fix is to return early unless ShowDialog yields DialogResult.OK. I am not using a check on an empty FileName, because a stale name from an earlier run would still slip through.

The second problem follows the import. loadregsettings("",true) runs its reload mode, which probably selects a profile. That selection likely saves the current form values under letztesuserprofil before it switches. If the old profile name is still set, those in-memory values get written over the freshly imported registry data. Clearing letztesuserprofil right before the call means nothing is saved. I should check that an empty letztesuserprofil really skips the save path, and that it is set again afterwards when a profile is chosen. Tests should cover three things: cancelling either dialog starts no regedit process; an import that is confirmed through the test helper, which types the name and clicks Save/Open, runs regedit; and an imported profile value survives the reload instead of reverting to the earlier profile's values.